The serial flow-control test button has no automated test. I want one that pins down two things. Pressing it should open the chosen COM port with RTS hardware handshaking. It should also send the exact byte sequence, with the typed article printed twice. Without that, a regression in either goes unnoticed.

The port tests cover connection messages, such as the "U口没有连接" warning. Nothing covers btnFlowTest_Click. That handler does two things a test has to check. It configures the SerialPort held in ComDevice, and it writes a fixed framing around the article text. I'll stay on the first tab and pick a COM name such as "/dev/ttyUSB9" in cbbCOM. The Tool's "serial" capture probably intercepts the write, so no real device is needed, but I should confirm that before relying on it. I'll put a short text, "AB", in txbArticle.

The assertion should compare the whole captured sequence, not a prefix. The article appearing twice as "  AB" plus a line feed is the point of the button. The leading reset and the trailing 1D 56 01 cut are part of that frame too. After the click I'll read ComDevice.Handshake and expect Handshake.RequestToSend. The handler sets the handshake, not the form defaults, so checking it only after the send is what shows the flow setting was applied.